The associate report repository names its date-range inputs `date1` and `date2` throughout: in local variables, method parameters, the `$date1`/`$date2` query placeholders and the parameter bindings. The result list in `EmployeeAssociate` is called `boHubList`, a name that says nothing about associate reports. Readers have to work out from usage which value is the start and which is the end of the range, and that makes the widened-window and BETWEEN logic harder to review. The names should state their roles plainly. Report results must not change at all.

Right now `EmployeeAssociate` reads `request.date_from` and `request.date_to` into `date1` and `date2` and passes them to a series of metric helpers. These are `TotalProductionCompleted`, `AvgAlteration`, `EmployeeWorkingHrs`, `TotalInvoiceCreated`, `GetTotalInvoiceAmt`, `GetComparableMagic`, `TotalAlterationProduction`, `AvgIndividualMagic` and `AvgProduct`. Each helper takes `date1, date2` as parameters. Inside, the values are bound to `$date1` and `$date2` in N1QL-style queries and also used in `DateHelpers.IsDateBetween` re-checks. The collected rows go into `boHubList`, which is returned. Positional names like these hide the fact that one value is the range start and the other the range end. `TotalProductionCompleted` makes that worse, because it derives a second window (`dateStart`/`dateEnd`) from the first. With the current names, a reader cannot easily tell which input feeds `GetFirstDayOfLastMonth` and which feeds `GetLastDayOfNextMonth`.

I'll rename to `dateFrom` and `dateTo`, which mirror the request fields, and rename the list to `associateReports`. I considered renaming only the locals in `EmployeeAssociate`. I rejected that because the helpers would still say `date1`/`date2`, and the confusion lives mostly there.

The query placeholders need the most care. Each query text names `$date1`/`$date2`, and the `Parameters` builder binds by string key through `.SetString("date1", ...)`. If I rename a placeholder without renaming its binding, or the reverse, the query will probably run with an unbound parameter and silently return nothing. Nothing at compile time would catch it. So in every method I'll change the query text and the `SetString` keys together. That covers `TotalProductionCompleted`, `TotalInvoiceReady` (which uses the pair twice, for `completed_date` and `due_date`), `EmployeeWorkingHrs`, `TotalInvoiceCreated`, `GetTotalInvoiceAmt`, `GetStoreTotalInvoiceAmt` and `TotalAlterationProduction`. The other parameters stay as they are: `employeeId`, `storeId`, `dateStart`, `dateEnd`.

The order of arguments must not change. Every call passes the start first and the end second, and `IsDateBetween(value, dateFrom, dateTo)` keeps that order. The year-window methods that take no dates, such as `AvgAlterationYear` and `EmpSalesOfYear`, need no changes here. The `twMonthhrs` call still reuses the in-range working hours, and I'm only renaming its arguments, not changing what it computes.

Outside this file, `TotalStoreProductionCompleted` in the sibling repository uses the same `date1`/`date2` convention. Its query and bindings should be renamed in step, along with its XML `param` docs, so the two repositories stay consistent. Callers use positional arguments, so public signatures keep their shape. Anything that calls these methods with named arguments (`date1:`) would break, though, and I still need to search the project for that.

For testing, the point is that behaviour is identical. A test should run `EmployeeAssociate` against a seeded database over a fixed range and compare every field with the results from before the rename. Individual tests should cover `TotalProductionCompleted` and `TotalInvoiceReady` with invoices that have services completed inside the range and invoices dated in the widened window, confirming nonzero totals. A nonzero result is exactly what a placeholder/binding mismatch would wipe out. `EmployeeWorkingHrs` needs a similar check with entries that match the branch and employee.